When formulas are copied back down a read-only formula column after rows in a table change, they land in the wrong column whenever the table does not start in column A of the sheet. They should always be pasted into the sheet column that actually holds the formula column. Otherwise neighbouring cells get overwritten and the formula column is left incomplete.

The code copies one cell of the formula column from the table with listObject.ListColumns[formulaRelColumn].DataBodyRange.Rows[sourceRow]. It then builds the paste target from worksheet Cells[top, formulaRelColumn] to Cells[bottom, formulaRelColumn] and pastes formulas and formats there. formulaRelColumn is a column index relative to the table, which is correct for ListColumns. For worksheet Cells it is only correct when the table starts in column A. If the table starts further right, the target shifts left by that offset. It then hits whatever is in that sheet column, maybe another table column or data outside the table.

The fix is to build the target with readOnlyColMap.AbsoluteSheetColumnIndex, which is meant to be the real sheet column. The copy source keeps the relative index because it goes through ListColumns. The top and bottom rows are left as they are, and they look like sheet rows already. Converting inside this expression, by adding the list's starting column minus one, would also work. But the map already holds the absolute index, so I use it. I still need to check that the map is filled for this column, and see whether other places mix Cells with formulaRelColumn the same way. A test should put a table that starts in a column other than A, insert rows, and check that formulas land only in the formula column while nearby columns stay untouched.